Listing DSS instances fails when no default instance is set for the application type. If the registry's default value is missing and no DisplayName is given, the Get instance cmdlet throws an error asking the user to restore the default instance name or pass DisplayName. Listing every instance does not depend on a default, so the command should simply list what exists. Commands that act on a single instance should still require one.

Before record processing, InstanceBaseCmd resolves the target instance. If DisplayName is given it resolves by name. If not, it reads DssRegistryManager.GetDefaultInstance for the ApplicationType and throws ArgumentException when the result is empty. Every derived command takes that path, including GetInstanceBaseCmd. With no name, that command is meant to enumerate all instances, so a missing default blocks something that never needed one. I could catch the exception in the Get cmdlet or duplicate the begin logic there. Instead I want a virtual DefaultInstanceRequired property on the base class, defaulting to true, that GetInstanceBaseCmd overrides to false. Set and other single-instance commands keep throwing unchanged. When the flag is false and there is no default, I set instanceExists to true and return early. ProcessRecordOverride probably keys off that flag, so the listing then proceeds. I should check that the flag doesn't send ProcessRecordOverride down a path that expects a resolved unique ID.

For the test, I add a minimal Get cmdlet in the test project derived from GetInstanceBaseCmd, with ApplicationType set to SigningService and a null manager. I delete the empty-named default value under BaseKey in the 32-bit HKLM view, then assert that invoking the cmdlet raises no exception. An existing test that expects InvalidOperationException mentioning SigningService from GetCmd should stay as it is, so the required path stays pinned. Because the stub returns a null manager, the new test only shows that the begin step no longer throws. It does not check what gets listed.